The same SVG path strings for icons (screen, globe, cross, arrow, key and others) are copied inline across several windows. One typo or restyle then has to be fixed everywhere, and readers cannot tell which icon a raw path draws. Each icon should be defined once and referred to by a readable name.

In AgentConsentWindow the header tile is built with Ui.Tile and an inline path, "M3,4 L21,4 L21,16 L3,16 Z M8,20 L16,20 M12,16 L12,20". That same monitor outline shows up word for word in GuardWindow's headline tile, in ConsentWindow's route source glyph, and in the settings page list for "My models". The globe, arrow, key and cross paths are repeated across those windows in the same way. I'll put named shared paths on Ui: Screen, Globe, Arrow, Key, Cross, Check, Gauge, List, Plus and Refresh. Then this window uses Ui.Screen with the same size 38 and "Sign" class. A per-window constant would still leave the duplicates.

The microphone glyph is used only by the settings list, so it probably stays local there as MicrophoneGlyph. While editing, I'll tidy some misleading local names elsewhere: body2, offOrDenied and colour. Each shared constant has to match its old string exactly so nothing renders differently. A test could check that each named path equals the previous literal, or that the consent and guard windows still build a tile with the same geometry.